F# reflection cannot fully handle the C#-written union types such as ActionChange. FSharp.Core either fails to recognize the empty case or cannot read the fields of the positioned case. F# code that uses FSharpValue/FSharpType (printing, serialization, structural tools) on these values should work as it does for native F# unions.

ActionChange carries CompilationMapping attributes. The empty case, the sequence case and its nested class's Item field are all marked. Two gaps remain. The UnionCase attribute for ActionChangeEmpty sits on the property, while FSharp.Core probably looks for it on the getter method, as the F# compiler emits it. Case 2 is named ActionChange, the same as the union type. C# cannot nest a class with its enclosing type's name, so the concrete class is PositionedChange. FSharp.Core, finding no nested class named after the case, falls back to reading the case's fields from the union type itself and finds nothing.

I copy the attribute onto the getter. I add an internal ActionChangeItem property on the base type, marked Field 2, 0, that casts this to PositionedChange and returns its Item. Renaming the case is not an option because it would break callers. The cast is only valid when the tag is 2, which is how the reader uses it. The same fix applies to ControlChange, DataSetChange, ParameterDeclaration, ProcedureDeclaration and the others. A test should round-trip each case through FSharpValue.GetUnionFields and MakeUnion.